Equipping armour wipes out the bonuses from learned passive-tree skills. When leather or copper armour is crafted and applied, max HP and the other derived stats fall back to their unboosted values, so the player quietly loses stats they earned. After armour is applied, the learned passive bonuses should still be in effect.

In the tool-bonus handler, the leather_armor and copper_armor branches raise P.EquipDef when the new armour is better, set EquipName, and then call Progression.DeriveStats(P). DeriveStats seems to rebuild stats like MaxHp from base values and gear only. The passive-tree bonuses are layered on separately, so each armour upgrade overwrites them. The test expects MaxHp to keep its learned value after ApplyToolBonus("leather_armor"). The fix is to call ApplyPassives() right after DeriveStats in both branches, reusing the same sim-side method that already reapplies passives, rather than moving passive logic into DeriveStats.

The quickslot/crusher path in the UI has the same flaw. It calls DeriveStats directly on a weapon change, so it needs to route through the sim's passive-tree reapply too. The tool branches never touch derived stats, so they are fine. The test should pin down that MaxHp stays at the learned value after crafting armour and after crushing the last copy of the equipped weapon.